The SOAP/WSDL parsing helpers in the TelreDor namespace are hard to read and full of small wasteful habits. Local XmlDocument variables are named doc3 with no doc1 or doc2 beside them. Strings hold vague names like mystring and attribute_string. Objects are created with new and then overwritten right away by a cast from the list. Node types are compared as strings, and ToString() is called on values that are already strings. I want these methods made clearer and the throwaway work removed, with parsing results, messages and error handling exactly as they are today.

The code works, but it reads badly, and every later change here has to fight that first. FindOperationName loads the request into a document called doc3. It reads the operation name from ChildNodes[1].ChildNodes[0].ChildNodes[0] and keeps that element's prefix in a variable called mystring. From that it builds the namespace attribute key, either "xmlns:" plus the prefix or plain "xmlns", in attribute_string. The method that builds complex-type variables from SourceMessage also calls its document doc3, even though it is the only document in scope. I will rename these to doc, prefix and namespaceAttribute. Each name then says what the value is, and the existing comment about prefixed and unprefixed namespace lookup matches the code under it.

The second pattern is allocate-then-overwrite. Several loops over amyWSDLComplexType do `x = new myWSDLComplexType()` and then on the next line assign the cast of the list element. This happens with mysubWSDLcomplex, mWSDLcomplex and cTemp, and with tempcomplex in the neighbouring file. The new object is never used. I will drop the allocation, and for mysubWSDLcomplex I will declare and cast in one statement. I should confirm that the myWSDLComplexType constructor has no side effects that something depends on. If it only sets defaults, which is likely for a plain holder type, removing it changes nothing.

A few smaller items go too. doc2.InnerXml is already a string, so ToString() on it is noise. ReparseXMLtoWSDLPattern takes a parameter called Input1, and I will rename it to Input. That method also has a stray double semicolon after `mynode = null`. The child-node loop compares `NodeType.ToString()` against the literal "XmlDeclaration". I will compare against XmlNodeType.XmlDeclaration instead: it says the same thing, the compiler checks it, and it does no string work per node.

I am deliberately not fixing the behaviour these methods show, only tidying it. The hard-coded path through ChildNodes[1] and through LastChild.FirstChild.FirstChild stays. So does the fact that namespace declarations made only on ancestors are missed, and the catch blocks that swallow errors. The comments already call these out. Changing them would alter what callers get back for real messages, and that belongs in its own change with its own tests. Renaming the public method's parameter is safe for positional callers. I still need to search for any caller that passes Input1 by name, though C# of this style probably never uses named arguments.

In the other file the duplicate tempcomplex allocations come out the same way. Its indentation on one line ends up a tab deeper than the surrounding lines. That is cosmetic, but worth tidying while I am there. I will check the rest of the project for other copies of the new-then-cast pattern, so the cleanup is consistent rather than partial.

Tests should show that nothing observable moved. For a request whose operation element carries its own xmlns:prefix declaration, the operation name and pTargetNamespace must come out as before. The same must hold for an unprefixed element with a plain xmlns. For a message whose namespace is declared only on the Envelope, the target namespace should still take whatever fallback it takes today. ReparseXMLtoWSDLPattern should still yield the same blanked output for both the IsIn true and false branches, and an input with an XML declaration should still skip that node.